The wrapper that reads extra SCARD attributes into a byte array names its first parameter as if it takes a resource-manager context handle. SCardGetAttrib actually works on a connected card handle, so the name misleads callers into passing the wrong handle. Rename the parameter so its name matches what the function needs. Behaviour stays the same.

GetAttribArray takes its first argument as hndCtx. It checks that argument against IntPtr.Zero, returning SCARD_E_INVALID_VALUE if it is zero, and passes it straight to SCardGetAttrib with SCARD_AUTOALLOCATE. SCardGetAttrib operates on the handle returned by a card connect, not on the context from establishing the resource manager. So "Ctx" describes the wrong kind of handle. A caller reading the signature could reasonably pass their context, get an error from the driver, and have no clue why. I'll rename the parameter to hndCard and update both uses inside the method: the zero check and the SCardGetAttrib call. The logic, the null check and the allocation handling all stay as they are.

Callers that pass the argument by position are unaffected. Any caller using a named argument (hndCtx:) would break, so I still need to search the project for that. It's probably worth checking that existing callers really pass a card handle, since the old name may have led someone astray. Nothing new needs a test. At most, a check that a zero handle still returns SCARD_E_INVALID_VALUE.